SimplexVectorField has two bugs. Sampled noise comes out misplaced or distorted whenever the field's plane is not WorldXY, because the plane mapping is applied to sample points twice. Also, asking for zero layers makes the field throw instead of producing usable noise. Both should work correctly.

The constructor clips `layers` to between 0 and 8, and its own comment admits that zero layers makes the later access to `_φ[0]` throw. The simplest fix is to raise the lower bound to 1, so a field always has at least one octave. Rejecting zero with an exception would also work, but clipping matches how the upper bound is already handled. I'll update the comment to match.

`SampleScalar` transforms the incoming point by `_map`, and its comment says `VectorAt` has already done that transform. So points get mapped twice. With WorldXY as the plane `_map` is probably the identity and nothing shows, but any other plane gives wrong sample positions. I'll remove the second transform from `SampleScalar`. Before that, I still need to check that every caller of `SampleScalar` passes an already-mapped point. Tests should check that a field on a translated plane gives the same sample at the mapped point as a WorldXY field at the original point, and that `layers` of 0 or below constructs and evaluates without throwing.